In the scene-building code, the player's three particle effect objects (smoke, damage and HP-supply) are each built with the same two steps: create a child object, then attach a ParticleSystem. The repetition is noisy and makes it easy to forget the component on a new effect. Tidy this so each effect is set up in a single statement, with the same resulting objects.

Right now, inside the player setup, effectSmoke, effectDamage and effectSupplyHP are each assigned from Obj(name, player) and then get an AddComponent<ParticleSystem>() call on a separate line. That is six lines for one idea. If someone adds a fourth effect and copies only the first line, they end up with a bare GameObject, and nothing flags it until the effect fails to play. The file already handles this kind of repetition with small static helpers: Label wraps Obj plus AddComponent<UILabel>, and Art sits nearby. So the natural move is another helper that takes a name and a parent, calls Obj, adds the ParticleSystem and returns the GameObject.

The helper should return the GameObject, not the ParticleSystem, because the three pc fields are assigned GameObjects today and I don't want to change their types. Obj is called with the default active state, the same as before, so the objects' activity should not change. The other Obj calls stay as they are. A test should check that each of the three objects exists under player with its expected name and has exactly one ParticleSystem.